The messenger tests in the computer test class each repeat the same boot sequence. After building the messenger tab they power the computer, step the engine, press the desktop trigger, press Return and check that the address bar reads "Messages". Duplicating this makes the tests longer and easy to let drift apart. Every test that exercises the messenger should start from one shared "messenger is open on screen" state, so the tests read as what they actually check. Test behaviour and assertions must stay the same.

Right now `AddMessenger` only builds the browser tab, the hidden row template, the chat window and its bubble, and then returns the browser. Each caller then does the same startup itself. It calls `Power(os)` to get the trigger, runs `Engine.Step()`, calls `trigger.PressIt()`, sends `PressInWindow(KeyCode.Return)`, and asserts that `os.addressText.text` is "Messages". The intro-thread test and the locked-thread test both repeat those lines word for word before their own checks begin.

Every caller wants the messenger already open, so I'm folding the power-on and open sequence into the helper. I'm renaming it `OpenMessenger` and updating the summary to match, because a helper named "Add" that also boots the machine and navigates would mislead readers. I thought about a separate boot helper that callers chain after `AddMessenger`. That still leaves two calls at every site, though, and the tab has to exist before the computer powers on, so the order is fixed anyway. One helper enforces that order. The "Messages" assertion moves inside the helper. It still runs in both tests, so the guarantee that the messenger is the active tab is kept, but it now fails inside the helper rather than in the test body.

The order of setup matters. `BuildHouse` and the save-data seeding run before `NewComputer` in the callers, and they still run before the helper powers anything on. Neither caller uses the trigger again afterwards, so it is fine for the trigger to become a local inside the helper. Nothing else needs to change. After the refactor, both tests should pass exactly as before, with their button-list assertions unchanged.